The sales slip import module in MDL_C22_004_Uri still qualifies the lot-flag enum through the old `Definitions` name. Sibling import modules now use the shared `FKDef` / `FK01` / `MDL_FK14` / `MDL_FK25` names, so this file has to match them. It must compile and keep clearing imported lot numbers for products that are not lot-managed.

At present, when a row has a matched product (`HinLstIdx` >= 0), this module compares `HinMst.LOT_FL` against `Definitions.genmLotFl.Lot` and blanks `LOT_NO` if the product is not lot-managed. The other import modules are moving their enum references from `Definitions` to `FKDef`, and their helper calls from `AppGlobals`, `ExchangeRateModule` and `TaxRateModule` to `FK01`, `MDL_FK25` and `MDL_FK14`. This file's reference has to follow, or it will probably stop resolving. I keep the edit to the qualifier alone, with no local alias or import. Each call site names its module explicitly, and the other files do the same.

The behaviour stays the same, assuming `FKDef.genmLotFl.Lot` has the same value as the old member. Rows with an unmatched product (index below 0) still keep their imported lot number.

I still need to check this module for any other `Definitions.`, `AppGlobals.`, `ExchangeRateModule.` or `TaxRateModule.` references, such as the tax-rate or exchange-rate lookups near `KAZEI_CD`.

A test should import rows for a non-lot product, a lot product and an unmatched product. It should check that only the non-lot row has its `LOT_NO` cleared.